In the saloon table view, a table's facture total does not reflect its orders. New tables show a fixed placeholder amount of 7600, and the figure never updates when orders are loaded. The total should equal the sum of the table's order payments so staff see the correct bill.

Both order-loading paths in this view model loop over Orders and add each order.OrderDetails.TotalPayment into SumPriceOrders. They then build InvoiceNumbers from the invoice numbers. FactureTotal is never touched there. Meanwhile, the code that creates tables from drivers seeds FactureTotal with a hardcoded 7600, so every table shows that number no matter what it holds. The fix is to assign FactureTotal = SumPriceOrders right after the summing loop in both paths, and to seed new tables with 0 instead of 7600.

I could bind the UI to SumPriceOrders directly. But FactureTotal is the property the table model already carries, so I'll keep it and keep it in sync. A table with no orders should show 0, not a stale value.

Whether SumPriceOrders is reset before each loop still needs a look. If it is not, reloading would inflate the total. A test should load a table with known orders and assert that FactureTotal equals the sum of their TotalPayment values, and that it is 0 when there are no orders.